Text boxes in the grid ignore a column's length unless MaxLength is set, and many columns (the search control's header filter width, for one) give their limit only as MLength. The width box takes any number of characters and any text, though the column says it is a whole number of at most 4. The grid should cap each text box at MaxLength, falling back to MLength. It should also give the shared client script, which draws boxes from the column list, each text column's length and DataType, so boxes drawn there get the same cap and refuse non-numbers in integer columns.

Today Cell works out the box limit inline. For a RefComboColumn it is null; otherwise it is TextBoxColumn.MaxLength, and a maxlength attribute is written only when that value is an int above zero. MLength is never consulted. So a column that declares its size only through MLength, like the width column behind the search control's header filter, produces a box with no maxlength. The hidden rows field also carries a data-columns JSON with just Field, Type and ReadOnly for each visible column. A script that builds boxes in the browser from that list has no way to learn a length or a type.

I want one rule feeding both places, so I'll pull it into a small static helper, Length(TongColumn). It takes the column as a TextBoxColumn, uses MaxLength ?? MLength, and returns the value only if it is an int greater than zero, otherwise null. Cell calls it instead of its inline expression. Its existing check that maxLength is a positive int then only guards a value already cleaned. Render's column projection gains MaxLength = Length(c) and DataType = (c as TextBoxColumn)?.DataType. I could copy the fallback into both spots, but the server-drawn box and the column list would then drift as soon as one is edited.

The ?? fallback applies only when MaxLength is null. A MaxLength of 0 or below does not fall through to MLength; the helper treats it as no limit. I think that is the honest reading of an explicit value. For a non-text column the cast fails, so MaxLength and DataType are null. In the JSON they probably come out as nulls, which a client check like "if (c.MaxLength)" simply skips. Cell calls the helper for every box but uses its value only on the text box branch, so list boxes are unchanged whatever the helper returns for them. The allowNull logic, id and data-field attributes and the select markup stay as they are.

The column list now carries more, so its property order matters for anyone matching on the JSON. I'll keep Field, Type and ReadOnly first and add MaxLength then DataType. The doc comments on Cell and Render need to mention the MLength fallback and the extra column data.

The server side only hands the data over. The shared script that draws boxes from data-columns has to use it. It should set box.maxLength from c.MaxLength. For a text box whose column DataType is "System.Int32", it should restore the row's previous value when the entry is not all digits. That script lives elsewhere and needs the matching edit. I should also check how DataType serialises, since the client compares it to the string "System.Int32".

The test should pin the search control's header filter width end to end. The rendered html should contain a text input with data-field="Width", an id ending in _Width, and maxlength="4". The decoded html should contain the exact column entry {"Field":"Width","Type":"TextBox","ReadOnly":false,"MaxLength":4,"DataType":"System.Int32"}. The shared script should contain both the maxLength assignment and the digits-only guard that puts back row[c.Field].